The options menu's drawing code is hard to maintain. Each button's label is picked from the label array by a bare number (0 to 5), while the click handler for the same button uses a named button identifier. Nothing ties the two together, so reordering or adding a button can quietly put the wrong label on a button. A comment about the Replay setting points to a hard-coded line number that is already fragile. There are also vague local names and a pointless copy of the menu rectangle. I want this file to read consistently with the other mobile menus being tidied alongside it, with no visible change to the menu.

In OnGUI, every option row ends the same way. It draws a button labelled with `buttonLabels[n]` and passes a named constant such as `BTN_MUSIC` to `onClick` and `getButtonPos`. The label index is a literal: 0 for music, 1 for SFX, 2 for language, 3 for replay, 4 for resolution and 5 for the back button. So each button is identified in two ways that can drift apart. If someone inserts an option or reorders the constants, the click routing follows the constant but the label does not, and the mistake only shows up at runtime as a mislabelled button.

The fix is to index `buttonLabels` with the same `BTN_*` constant the row already passes to `onClick`. This change is only safe if each constant equals the literal it replaces, so I still need to check the constant definitions: `BTN_MUSIC` 0, `BTN_SFX` 1, `BTN_LANGUAGE` 2, `BTN_REPLAY` 3, `BTN_RESOLUTION` 4 and `BTN_BACK` 5. I also need to check that the array that fills `buttonLabels` uses that order. The surrounding code pairs each literal with that constant, so the values probably match, but I will confirm rather than assume. I prefer this to adding a lookup table or a separate label enum. The constants already exist and are already used for clicks and button positions, so reusing them gives each button a single identity without adding new names. The endless menu is being moved to its own button constants in the same way.

Some smaller clean-ups come with this. In the start-up code, the stored language is read into a variable named `s`. I am renaming it to `language` so the `System.Array.IndexOf` lookup against `menuLanguage` reads clearly. The logic stays exactly as it is: a missing language still gives -1 and is clamped to index 0, which is English. In OnGUI, `Rect margin = menuRect;` is only a copy passed straight to `GUILayout.BeginArea`. `Rect` is a value type and the copy is never changed, so passing `menuRect` directly is equivalent. The name `margin` was also misleading, because the main menu uses a variable of the same name for an actual spacing value.

The Replay comment describes an inverted setting. Index 0 of `onOff` means ON, so a stored 0 shows ON, and the value is written back with the same inversion. The comment currently sends the reader to "Line 335" for the write-back. That reference is already unreliable, since this very edit moves code around. I am pointing it at OnGUI instead, which stays correct however the file shifts. The inversion itself, `1 - PlayerPrefs.GetInt ("Replay")`, is left as it is.

Edge cases are few because nothing here should change behaviour. The replay and resolution rows sit inside a nested block and are indented differently from the others, so I need to edit those two lines carefully. The back button builds its label through `new GUIContent` with the "bottom_right" style. Only the index inside it changes there.

For verification, a test or manual check should confirm that each of the six buttons still shows the same label as before and still triggers the matching `onClick`. This matters most in any build where the option rows are only partly drawn. A check should also confirm that a stored language missing from `menuLanguage` still ends up at index 0, and that a stored Replay of 0 still shows ON while 1 shows OFF. The sibling menus changing alongside this need the same kind of check on their label-to-button pairing.